When an arc crosses a parcel boundary at exactly one point, the processing keeps a piece of it even if neither end lies inside the parcel. This happens, for example, with an arc that only touches the parcel. That piece is wrongly cut and stored as result geometry. If neither end of the arc is inside, nothing of it should be kept.

In the single-intersection branch (iPts.Count == 1), the code tests only the arc's StartPoint with IsPointInside. If the start is inside, it builds an arc from StartAngle to the crossing angle. Otherwise it falls into a bare else and assumes the EndPoint is inside. It then builds an arc from the crossing angle to EndAngle without ever checking that end. This assumption fails for an arc that grazes the polygon, such as a semicircle whose bottom touches a parcel edge while both ends stay outside. In that case a spurious segment is added to segments.

The smallest fix is to turn that else into an else-if that tests EndPoint the same way. If neither end tests inside, no arc is created and nothing is added. I'm not restructuring the branch: the start-first order stays as it is, and the existing comment is updated to match. A test should build a bulged polyline with both ends outside that touches one parcel's top edge, run the process, and assert that RESULTS_GEOMETRY stays empty.